Several local variables in the Tien Len gameplay controller have names that hide what they hold. The response code read from field "1" is called `re`, the card separator array is called `charsToTrim` even though it is used for splitting, and the list of users read from field "a" is just `a`. These names make the turn and admin-reply handling harder to read and easy to misread. Rename them so each one says what it holds, with no change in behaviour.

Inside the Task.Run handler, the controller reads `response["1"]` into an int called `re`. It defaults to 0 when the field is missing, and a value of 2 marks the admin reply that carries the opponents' full hands. The name `re` says none of this, so I am renaming it `action` and updating the two comments that mention it. The parse stays `short.Parse` on the field's string, and the comparison against 2 stays the same. Only the identifier and the comment wording change.

In the turn-update code, `charsToTrim` holds the single '#' character. It is passed to `Split` with `RemoveEmptyEntries`, so it is a separator, not a trim set. That name points a reader toward `Trim` semantics that do not apply. `separators` fits what it does. The existing comment already explains that empty entries are dropped, so leading, trailing or repeated '#' do not count as cards. That comment stays accurate, and `listCardReceive` and the `numberCardOnHand` comparison are untouched. In the handler that reads `respone["a"]`, the cast `IList` named `a` becomes `userList`, because each element is cast to an `IDictionary` user entry whose field "3" is the uid. I am leaving the misspelled `respone` parameter alone because renaming a parameter reaches further than these locals.

All three are locals, so nothing outside these methods refers to them and no other file needs to change. I only need to catch every use inside each scope: the loop bound and the indexer for `userList`, and the assignment and comparison for `action`. A behaviour test should confirm that nothing changed. A reply with field "1" set to 2 still takes the admin path, a reply with no field "1" is handled as a normal turn, and a card string such as "#x##y#" still splits into two cards.